Several UI test classes repeat the same steps to open a report form through the main window's menu handler, fetch it from its mdlConfig pointer, run checks, and then close and dispose it. Some of these copies do not close the form when an assertion fails. We want one shared way to do this that always cleans up.

Today each test does the same thing by hand. It calls Station.Invoke on the main form's menu handler, such as tsSynop_Click, tsMetar_Click or mnuSubMaxMin_Click. It then reads the form from mdlConfig through ProgramType and GetField with a pointer name, runs its assertions, and closes and disposes the form. SynopEntryTests, SonatiSynopTests and KmVisibilityBufrTests wrap this in Try/Finally. GaugeRefreshTests and SaveQuestionTests do not, so a failing assertion leaves the form open. I'll add a shared helper on Station next to Modal. It takes the main form, the menu handler name, the pointer and an Action(Of Form), and runs the body inside Try/Finally with Close and Dispose.

Modal isn't the right fit here. It is for handlers that show the form modally, such as frmClimatptr and frmBuoyptr, which GaugeRefreshTests keeps routing through Modal. These handlers return with the form already shown and the pointer set. Tests that also need the MsgBoxCatcher can capture it in a lambda. Every caller switches to the helper, and the tests should behave as before when their assertions pass.